The home view opens the embedded app icon asset stream every time it builds its layout and never closes it, so each build leaks a stream. The icon should still appear as it does now, but the stream should be released once the image is decoded.

While building the brand `StackPanel`, the method passes `AssetLoader.Open(...)` straight into `new Bitmap(...)` inside a deeply nested object initializer. `Bitmap` keeps no ownership of that stream, and nothing else holds a reference to it, so it stays open until the garbage collector gets to it. Wrapping it in a `using` block inline isn't possible inside an initializer. So I'll lift the open into a `using var appIcon` just above the panel and pass `appIcon` to the `Bitmap` constructor. The stream is then disposed when the method scope ends, after the tree is built.

This relies on `Bitmap` decoding eagerly in its constructor, which I believe holds for Avalonia. I still need to confirm that nothing reads the stream lazily. A missing asset still throws from `AssetLoader.Open`, as the comment warns; the failure only moves a little earlier. A test should check that the view constructs and the image has a non-empty pixel size after the stream is disposed.